In the ghost select screen, if the player buys a ghost and taps an arrow while the unlock animation is still playing, the next ghost shows up with no lock and with the unlock glow, as if it were owned. A still-locked ghost should keep its lock and show no glow.

At the end of the unlock coroutine, after the wait loop, the code always hides ghostLock and turns ghostGlow on. It assumes the ghost on screen is still the one just bought. The player can tap an arrow during the loop, though. That changes ghostIndex, and the next ghost may still cost spirit currency. The unconditional tail then strips its lock and lights it up as if it were unlocked. The comment already says this point is what lets the idle animation in Update start, so the wrong state probably carries over into that animation too.

I'd rather not block the arrows during the animation. Instead, the tail should decide from the ghost that is showing when it runs. ghostSortCost[ghostSort[ghostIndex]] is zero exactly when that ghost is unlocked. So the lock stays active when the cost is non-zero, and the glow turns on only when the cost is zero. The glow's alpha setup and the spiritLock reset stay as they are. If the player comes back to the ghost they bought, its cost is zero and it behaves as before. The test should buy a ghost and tap arrowRight during the fall. After the wait, it should check that the next ghost, Copink, is named, its ghostLock is shown, and ghostGlow is not shown.